The constructors for the model's list items and product records (czo, cxg, cye, cyx, elj, dbq, dcv) are meant to leave a fresh block all zeros before a record is copied into it. Today they do not. Some write an 8-byte pointer so close to the end that it runs past the block. Others leave a few bytes in the middle unwritten, so stale heap contents survive. Each constructor should zero exactly the block that @new makes for it, no more and no less. The copies that follow depend on empty fields, and nothing outside the block may be touched.

Each constructor casts the item to a byte pointer and stores zeros field by field at fixed offsets. It uses the width each reader expects: doubles, ints, shorts, single bytes, and pointers written with their full 8 bytes. Because the layout packs at 32-bit offsets, an 8-byte pointer overlaps whatever follows it. For the inner fields that is harmless, since the later write simply zeroes the same bytes again. At the tail of a record it is not harmless.

In czo the last pointer goes at 56, so the write reaches byte 64 of a 60-byte item. The same happens at 80 in cyx (84 bytes), at 133 in dbq (137 bytes) and at 120 in dcv (124 bytes). In cye the CWsz loop writes its last pointer at 115, ending at 123 in a 119-byte block. Each of these writes zeros over the four bytes after the block. The offsets also leave holes that nothing writes: 52 to 56 in czo, 76 to 80 in cyx, 121 to 125 in dbq, 95 to 99 in cye and 88 to 92 in dcv. Some of those are the unused int at the start of a CWsz. I am not sure what the others are meant to hold. Either way, they keep whatever the allocator left there.

I could patch each constructor by trimming the trailing pointer write and adding writes for the holes. That keeps the pattern that produced both faults, and the same arithmetic would have to be redone whenever a layout is checked again. A zero value for every field here is all-zero bytes, including a null link, empty CWsz and empty typed array. So the constructor's job reduces to clearing the block. I will call NativeMemory.Clear with the length @new allocates for each type: 60, 22, 119, 84, 82, 137 and 124. Those lengths are the main thing to get right. I need to confirm each one against the allocation in ddi, ddl, ddn, ddp, ddr, ddt and ddv, not against the last offset I see written. For cxg and elj the old writes already end at 22 and 82, which agrees. The header comment should be rewritten to say the whole block is zeroed. The overlap note should stay, since the readers in Module1.4.cs still read 8-byte pointers.

None of the edited constructors uses the System namespace. The using can probably become System.Runtime.InteropServices, but I need to check the constructors between the edited ones first. The same concern shows up for vertex rings. VertexRingInit sets only the lower half of the data pointer, and ekx then frees it. So the append there should clear its 67-byte slot before init rather than trust the partial write. Whether VertexRingInit itself should change still needs a look.

One edge remains: a CWsz or pointer that sits in the last four bytes of a block. The constructor will no longer write past the end. I have not checked whether the copy functions that follow, or the 8-byte readers, touch those bytes; that needs to be verified separately. Behaviour inside the block stays the same wherever the old code wrote zeros. It differs only in the holes, which now start at zero.

A test should allocate each item with a guard region behind it and fill everything with a non-zero pattern. After calling the constructor it should check two things: every byte inside the block is zero, and every guard byte still holds the pattern. Running this for all seven constructors pins down both the length passed and the absence of any write past the end. A follow-up copy into a cleared block, and a free of it, should show that the empty strings and typed arrays behave as empty.